The local service listener accepts connections from any network interface, though it is only meant for clients on the same machine. The client handling is also unreliable. The read loop keeps spinning after a peer disconnects. A newly accepted connection can overwrite the one an existing client thread is still using. The server cannot be cleanly restarted after a stop. I want the service bound to local connections only. Each client thread should work on its own connection and exit promptly when the peer closes or a stop is requested.

Right now `open` creates the `TcpListener` on `IPAddress.Any`, so the port is reachable from outside the machine. I'll bind it to `IPAddress.Loopback`. The read loop in `listen` reads the shared `serviceClient` field. Its condition is `serviceClient.Connected || !bStopClient`, so it keeps going as long as either half is true. Setting `bStopClient` does nothing while the socket is still up. `Connected` also doesn't turn false when the peer closes, so a dead client leaves the thread spinning. `buffer` is a field too, so it is shared across threads.

The fix has four parts. First, `listen` takes a local copy of `serviceClient` and signals an `AutoResetEvent`. The accept loop waits on that event after starting the thread, so the next accept can't replace the field before the thread has captured it. I'd rather do this than pass the client as a thread parameter, because the rest of the class probably still reads `serviceClient`, and I'd need to check that first. Second, the loop condition becomes `&&`. Third, a peer close is detected with `Poll(0, SelectRead)` combined with `Available == 0`, which is the standard sign of a graceful shutdown. Fourth, the buffer becomes a local. `start` also resets `bStopClient` so a restart after a stop doesn't exit immediately.

One edge case: if `Start` throws, the wait is never reached. That is probably acceptable. Tests should cover three things: a remote-interface connect is refused, closing the client ends the thread, and start/stop/start still serves.